The static members on the Windows service class carry each other's names. The field that holds the live RFID reader, which every REST endpoint calls for connection state, tag reads, EAS checks and sign/clear, is named like a background worker (`RFID_bw`). The actual `BackgroundWorker` is named as if it were the reader. Anyone reading the endpoints or the tests that swap in a fresh reader gets misled about what they are touching. The reader field should carry the reader's name and the worker the worker-style name. Endpoint behaviour and the tests' ability to replace and restore the reader must stay the same.

Right now `WebAdaptorService` declares `public static RFIDReader RFID_bw`, assigns it a new `RFIDReader` in the start path, and calls `RFID_bw.OnStop()` in `OnStop`. It also declares `public static BackgroundWorker RFIDReader = new BackgroundWorker()`. So the name that looks like the reader belongs to a worker, and the `_bw` name belongs to the reader. The REST service file reaches the reader only through `WebAdaptorService.RFID_bw`. It uses it for `BReaderIsConnected`, `ReadTags`, `CheckTag`, `SignTag` and `ClearSign` across the ReaderData, EAS, lock and Danish label methods, and in `LongTagEPC` when `LabelList` is still null.

Nothing is functionally broken. The problem is that the names are swapped relative to their types. The plan is to swap them back: the reader field takes the name `RFIDReader` and the worker takes `RFID_bw`. The `_bw` suffix reads naturally as "background worker", so the worker keeps a name that fits it. I could give the reader a new third name such as `Reader` and leave the worker alone. That still leaves a `BackgroundWorker` called `RFIDReader`, which is the most misleading part, so a straight swap fixes both names in one move.

A field with the same name as its type is legal in C#. Simple-name lookup allows either the field or the type, depending on use. Inside `WebAdaptorService`, `RFIDReader = new RFIDReader()` assigns the field from a constructor call on the type. `RFIDReader.OnStop()` resolves to the instance method on the field. Every use in the REST file is qualified as `WebAdaptorService.RFIDReader`, so there is no ambiguity there. In the test classes, `new RFIDReader()` still names the type, because no member of that name is in scope there.

Because both fields change name at once, I have to catch every use of the old names. A leftover `RFID_bw` that means the reader would now point at a `BackgroundWorker` and fail to compile on `ReadTags` or `CheckTag`. That failure is helpful, because it makes the sweep self-checking. A leftover `RFIDReader` that meant the worker is riskier. The worker field name is now taken by the reader, so code that wires up `DoWork` or calls `RunWorkerAsync` on it would probably still fail to compile rather than silently bind. Still, I need to look at whether that worker is referenced anywhere else in the project and update it to `RFID_bw`.

Besides the REST file and the service class, the test classes touch the reader directly. They sign and clear tags to set up EAS state, and they assert on `CheckTag`. They also replace the static reader with `new RFIDReader()` and then, in a `finally` block, either restore the saved instance or create a fresh one. All of those references move to the new field name, and the save/restore logic stays as it is.

The tests should confirm that the endpoints still go through the swappable static reader. `WithoutReaderOperationsAnswerClosed` swaps in a reader with a missing tags file, then expects `IsReaderOpen` to be false, the check to return -1 and the set to return 0. `ReaderDataEasGetShowsEasOfEachTag` and `LabelEasCheckAnswersTagState` sign and clear tags directly on the reader and check that the endpoints report that state. If any endpoint still read a different field, those tests would diverge, so having them pass after the rename is the check I want.